The settings screen of the web app does nothing useful today. Apart from Index, every action of the config controller answers with an empty body. Loading the store and terminal configuration, listing and changing tax exceptions, saving store parameters, and putting the seller or sale operation on the session all return nothing. So do naming, registering or removing this device's terminal, listing payment methods, price tables and terminal types, and aborting a TEF transaction. Each of these should answer JSON that the screen can use, backed by the business layer. Registering a terminal already held by another device should require the user's confirmation.

Right now the controller is a shell. Index renders its view, and Get, GetAllExcecao, UpdateExcecao, Save, the session and parameter savers, the terminal actions, the listings, Abort and SaveConfigurationTerminal all return null, which MVC turns into an empty response. The screen therefore never receives the config it asks for, and nothing it submits reaches the store. The business layer under jalriren.biz already has the pieces: Config.Get, Config.Save, ExcecaoImposto, Terminal.GetCurrent and SaveConfigTerminal, FormasPGTO, TabelaPreco, TEF.AbortarTEF, and Interface.CreateTipoTerminal. The controller only needs to call them and wrap the results with Json.

For the plain reads and saves I hand back what the business call returns. Get(rebuild) returns Config.Get(rebuild). SaveOperacaoVendaOnSession and SaveVendedorOnSession return the updated config. SaveParametroLoja saves and then reads the parameter back with GetParametroLoja, so the screen sees the stored value rather than its own echo. Calls that return nothing useful, such as UpdateExcecao, SaveParametro and UpdateStatusFormaPGTO, answer { success = true }. The purchase controller is being filled in the same way, so the two screens stay consistent. Upload I leave returning null, because nothing tells me what it receives. The header comment has to say so rather than claim every action now answers JSON.

GetAllFormasPGto, GetAllTabelasPreco, UpdateStatusFormaPGTO, Abort and GetAllTiposTerminal carry no HttpPost, so they are reached by GET. MVC's Json refuses GET requests unless given JsonRequestBehavior.AllowGet, so those actions pass it. The POST actions do not need it. Abort passes the key to TEF.AbortarTEF with true, meaning the terminal gives up that queued transaction.

The terminal actions need a notion of "this device". I keep it in a cookie named Terminal holding code|identifier, which I take to be the same shape the store config probably reads. A small private helper, TerminalDoCookie, splits the cookie value on the bar and returns null unless there are exactly two parts, so a missing or malformed cookie counts as no terminal. SetarTerminal looks up the current registration. If an identifier is already recorded and forceSave is false, it answers success = false with registrado = true and a message, so the screen can ask the user and resend with forceSave. Otherwise it generates a fresh Guid identifier, saves it with the given description (or the existing one when none is sent), writes the cookie for ten years, and returns the code and identifier. RemoverTerminal refuses without forceSave only when the recorded identifier differs from this device's. On success it clears the stored identifier, and it expires the cookie only if the cookie names the same terminal code, so removing some other terminal leaves this device's registration intact. SetarDescricao keeps the current identifier and changes only the description. SaveConfigurationTerminal re-saves the cookie's terminal with its stored description, and fails with a message when the device has no cookie.

Edge cases I want to respect: GetCurrent may return null for an unknown code, so every use of it is null-guarded. A blank identifier is treated as unregistered through IsNullOrWhiteSpace. SaveConfigTerminal probably writes a note about the device under c:\temp, so test setups may need that folder.

Tests should drive the controller against a real store context. Get(true) should return the store code under Filial and terminal 001 under Terminal. SaveParametroLoja should return the new ValorAtual, and GetParametroLoja should read the same value back. SaveVendedorOnSession should return a config whose Vendedor carries the code sent. Changing a tax exception should persist. It is also worth checking that SetarTerminal without forceSave reports registrado when another device holds the terminal.